The title bar's back button always calls back on the controller it was wired to, not on the view the player is looking at. When the title bar sits on the level view, or some other view is on top, pressing back should leave the view currently on top.

Right now the private Back handler in TitleBarInfoWidget forwards the click to the controller field, which is whatever controller was set on the widget. If the title bar is shared by a view that isn't that controller's own, such as the level screen, back closes or acts on the wrong view. AbstractController already tracks pushed views in viewList and has GetTopView, which drops null entries and returns the top. That is the right source of truth, so I'll make GetTopView public and have Back call Back on the returned top view. I'm not trying to keep the controller field in sync, because that would need every view to re-point the shared widget.

GetTopView can return null when the list is empty, so I guard against that and do nothing. The btnBack comment also needs rewording, since more than the main view may lack a back button. A test should push two controllers, press back, and check that only the top one's Back runs. It should also check that an empty view list doesn't throw.